The method that splits a datagram into broadcast packages uses local names like temp1, temp2 and temp3. These say nothing about what they hold, which makes the chunking logic hard to follow or review. Please give these variables descriptive names so the purpose of each is clear. Behaviour must stay exactly the same: the same package count, the same chunk contents, and the same values passed to each Package.

The method divides datagram.Length by chunkLength. The quotient is stored in temp1, which is the number of full-size chunks. The modulus is stored in temp2, the leftover byte count. The total package count starts from temp1 and goes up by one when temp2 is greater than zero. Full chunks are copied in a loop from 1 to temp1. If temp2 is positive, a last buffer is built whose length is temp3, computed as datagram.Length minus chunkLength times temp1. That value always equals temp2, but I keep the explicit computation so the rename is purely a rename. Every Package receives temp2 as its last argument, so that argument is the remainder, and it stays the same for all packages.

I am choosing fullChunkCount, remainder and lastChunkLength as the new names. They describe what each value is, not how it is used. I am not merging lastChunkLength into remainder or changing what gets passed to Package, because that would mix a refactor with a behaviour change. The edge cases are an exact multiple of chunkLength, which gives no tail package, and a datagram shorter than one chunk, which gives a single tail package. Both follow the same conditions as before. A test could check the package count, each buffer's content and length, and the remainder value for lengths that are below, equal to and above a multiple of chunkLength.